In the end-of-game screen, the local colour used for the animated yellow tint is spelled textColorYelow. The misspelling shows up wherever the colour is built or used: the tinted girl picture, the title, and all the score and rank text. It makes the draw code harder to read and search, and it sits oddly next to the correctly spelled textColorGreen. Please give it a correct name. Rendering, fading and the colour animation must stay exactly as they are. This belongs to a wider naming tidy-up across the game code.

Right now the draw method makes a plain fade colour, textColor, from the transition value, and a yellow one, textColorYelow, from BomberDefaultColors.textYellow with fade as its alpha. Inside a conditional block the yellow colour is rebuilt from colorRed, colorGreen and colorBlue, after which each channel moves by its increment. Later the same variable tints the mirrored m_girlTex sprite and every ScaledDrawString call on the victory panel, from m_title down to m_finalScore. textColor is only used for the background and m_rankDisplay.

Nothing is broken in behaviour. The trouble is the misspelled identifier. Searching for "Yellow" does not find this variable, while its neighbour textColorGreen and the source field textYellow are both spelled correctly. Other files are getting the same kind of cleanup at the same time: colort2 becomes fade, m_content becomes ms_content to match the other statics, IsVistoryScreen becomes IsVictoryScreen, and deltaS becomes deltaY. This file should be fixed in the same spirit.

I will do a straight rename to textColorYellow. I also thought about a more meaningful name such as animatedTint, since the value is reassigned to a cycling RGB colour and is not always yellow. I am not doing that. The starting value is yellow, green follows the same naming pattern, and a plain spelling fix is easy to review. A rename based on meaning can come later.

The variable is local, so nothing outside the method depends on its name. Every use must change together, or the code will not compile. There is the declaration, the reassignment in the animation block, the sprite draw, and all the text draws, including the separator line "-----" and the padded star count. I will leave the existing comments as they are. They describe behaviour that does not change, including the note that a channel can briefly go past 255 for one frame before its step reverses, and the "###,###,##0" format printing "0" for a zero score. The separate DemoOver check after the block is also untouched.

This method has no risky edge cases, because the compiled logic stays the same. The only danger is a missed use of the old name, and the compiler would report it. I should also check the project for other places where "Yelow" shows up, such as comments or names in other screens. The old spelling should not survive anywhere, and the "Yellow" sibling of another file's highlightColor should match.

No new behaviour needs a test. The useful check is that the build succeeds and that the end screen still looks the same. That means the girl sprite and the text fade in with the transition alpha, the tint cycles as before, and the score strings use the same formatting. If there is a screenshot or render comparison for this screen, it should show no change.